The third-generation consolidations pattern class cannot be used as it stands. It refers to signal-direction, term, pattern-type and calculation-type enum members by names that the sibling pattern classes are moving away from, so it probably no longer builds against the shared library. It also has no constructor. It never describes itself ("Consolidations", code CON3), and it never declares its display lines, editable parameters, default values, measurements or strength bands. It should build and be set up like the other pattern classes, so users can pick it, tune it and read its results. Results should be marked as formed patterns, not shakeouts.

Today the class does detection and plotting, but it names enum members in a short form. Examples are enuSignalSign.Long and .Short, enuTerm.Short, .Medium and .Long, enuPatternType.Shakeout, and enuDPCalculationType.XStartEnd. The sibling classes I am updating alongside it (Saucer3, Fibonacci, Volume) all move to prefixed names such as enuLong, enuShort, enuTermShort, enuTermMedium, enuTermLong and enuPatternFormed. So the short names are probably gone from the library, and this file has to follow. There is also no Public Sub New. The base class is never given a description, display settings, parameters or measurement names, yet FilterSubpattern reads parameter 0 as the consolidation kind.

I'll add a constructor on the same plan as the siblings: InitializeDescription, InitializeDisplaySettings, InitializeParameters, mabParmIsEditable, InitializeSystemMeasurements, InitializeDefaultStrengthSettings, and CPRM3 = True as Saucer3 sets it. The five parameters are Consolidation Type (an enum defaulting to enuConsolidationType.All), Band Width in ATR (3), Minimum Length (10), Maximum Length (250) and Lead-in Distance in ATR (1), all editable. There are six measurement names, starting with Length, Support Position and Resistance Position, and the strength bands are the same 0/2/4/6/8 set the siblings use. I could have overridden properties or initialised lazily on first detect. But every other pattern class configures itself in New, and the framework presumably reads these settings before any detection runs, so a constructor is the consistent choice. I still need to check that mabParmIsEditable is declared in this class, as Saucer3 declares its own.

The display lines are Bearish, Bullish and Trend Line, in that order. The plotting code picks nLineIndex as 1 for long and 0 for short, which matches the first two entries, and the trend line presumably draws on index 2. That order must not drift.

Two replacements change meaning, not just spelling. The pattern type goes from Shakeout to enuPatternFormed, both in FindAllPatterns and in AddPattern. A closing breakout from a band was never a shakeout, and Saucer3 makes the same move away from a Consolidation type. In FindAnchor, the calculation type goes from XStartEnd to enuDPCalculationTypePivotPoints, still at the medium term. The code reads ArrayIntegerData(1) or ArrayIntegerData(0) depending on bSearch, so I still need to confirm that the pivot-point calculation fills its integer arrays in the layout this code expects. Otherwise the anchor would come from the wrong side.

The term rule stays as it is: a length of 16 or less is short, 33 or more is long, and everything else is medium. It is written twice, in FindAllPatterns and in AddPattern, and the comment says the two must stay in step. I only rename the members in both places and leave the thresholds alone. The direction comparisons in the plotting path and in AddPattern must all use enuLong, so that bLong and the line index agree with what detection stored.

A test should build the class and check its description, code, parameter count, default values, editable flags and measurement names. It should run detection on data with a known band and an upward close, and on data with a downward one. It should assert that the direction is enuLong or enuShort and that the type is enuPatternFormed. It should check the term at lengths 16, 17, 32 and 33. Finally, it should confirm the plot draws long results on the Bullish line and short ones on the Bearish line.